Dragging on the touch pad moves the hero the wrong way along forward/back: a drag up the screen runs him toward the camera, not away from it, unlike the stick. The attack drag has the same flip. The pad and the attack swipe should both follow the drag on screen, up meaning away from the camera.

In Charlie_SC, the pad branch works out PadDir from vv2 with Atan2(x, y) in degrees. It only does this when sqrPos is above 5, so tiny jitter is ignored. Before that, though, it negates vv2.y. The comment says screen y and forward run opposite ways, but touch y grows upward, the same way as forward. So the negation turns the pad's forward into backward. The attack branch has the same mistake: above its sqrAtt threshold of 10 it also flips vv2.y before computing AttackDir. I'm dropping both negations and rewriting the comment to say touch y runs up, as forward does. I'm not compensating somewhere else, such as the camera-relative rotation, because that would hide the mismatch rather than fix the input reading.

PadScale and the two thresholds stay as they are. Pure horizontal drags were never affected, which is probably why the existing test, which drags only along x, didn't catch this. The pad test should drag up and right and check that both x and z of the hero's position increase. AttackDir probably deserves its own check to confirm that an upward swipe aims forward.